Two visualization tests and the program's window startup each build the OpenCASCADE viewer, view, X11 window and interactive context by hand, then open a lifetime scope around them. The copies have already drifted: the tests never set the settings' default background colour. Tests should get a window scope built exactly as the program builds it, so they draw and behave like the real window.

Right now this test helper creates an Aspect_DisplayConnection, a V3DViewer fed with the ValueStore, and a V3DView bound to the control's handle through an Xw_Window. It then opens a nested lifetime scope that registers the view as IV3DView and registers the interactive context. The program's own window code does the same thing but also calls SetDefaultBackgroundColor, and the other visualization test repeats it again. I'm pulling the construction into a public static Program.BeginWindowScope(container, control) that returns the ILifetimeScope. That way every caller gets the same view, context and background, and there is one place to change when the setup changes. The helper only needs to hand back the scope. The view stays reachable by resolving IV3DView and casting to V3DView, and the context by resolving AIS_InteractiveContext, so callers need no extra out-values.

Here the scope joins the existing using chain with the container and the control. Because of that it is disposed before the control and the container. The view, viewModel and handler fields are filled from the scope before test() runs. Once this file no longer touches ValueStore, the DefaultValues using goes away, and the same applies to the other test. The program's startup should switch to the helper as well. A test should still be able to resolve IDiagramViewModel and IBuilderHandler from the scope, and the IV3DView it gets back should be the same V3DView the program would use.